Screen readers and UI automation tools can reach a grid row but cannot go any further: a cell's AccessibilityObject returns null today. A user who relies on assistive technology therefore cannot hear which column a cell belongs to or what it contains. They cannot move from cell to cell, and cannot change a value through the accessibility interface. Each cell should show up as a cell, named by its column caption. It should expose its displayed text and screen bounds, and report its row as its parent. It should navigate to neighbouring cells. It should accept a new value where editing is allowed.

Right now UltraGridCell.AccessibilityObject is a stub. It returns null, and its doc comment says cell accessibility isn't written yet. The rows' accessible object already has children, since the row test calls GetChild on it, and accessibility clients expect those children to be real objects. So the tree stops at the row. I want a nested CellAccessibleObject deriving from AccessibleObjectWrapper, the same base the row and rows objects probably use. The cell creates it lazily and caches it in a field, so every call returns the same instance. That matters because the tests compare objects with Assert.Same, and clients also compare identity.

The members are simple. Role is AccessibleRole.Cell. Name is the column header's caption. Value reads cell.Text. Parent is the row's AccessibilityObject. GetMarshallingControl returns the layout's Grid, so calls get marshalled to the grid's thread. Bounds asks for the cell's UIElement in the layout's active row and column scroll regions. It converts the element's ClipRect to screen coordinates through the element's Control. If there is no element, or the element has no control, which happens when the cell is scrolled off or not shown, it returns Rectangle.Empty rather than throwing. The test compares against the element's Rect, which matches the ClipRect when the cell is fully visible. A partly clipped cell reports only its visible part, which is what a screen reader should highlight.

The value setter is where I need care. I convert the incoming string with the column's ConvertDisplayTextToDataValue. Assigning the raw string would fail or store the wrong type for something like an int column. I write the result only when CanBeModified is true and the conversion reported no error. An accessibility client should not be able to get around activation settings like NoEdit. A bad string is ignored quietly rather than throwing into the client.

For Navigate, Left and Previous map to GetRelatedVisibleColumn(Prior), and Right and Next map to the Next relation. Up and Down stay in the same column on the previous or next visible relative row. That move is allowed only if that row exists and belongs to the same band. Otherwise a column from one band would be used to index another band's Cells. Anything else, including FirstChild, returns null, because a cell has no children. If no neighbouring column exists the result is also null.

The test data needs a second, integer Qty column, so there is a column to the right and a typed value to convert. The test should pin down:
- the role, name, value and parent;
- Next from Name reaching Qty, and Left from Qty coming back to Name;
- Down reaching the same object as grid.Rows[1].Cells["Name"].AccessibilityObject;
- Bounds matching the element's screen rectangle;
- setting "7" storing the int 7;
- after CellActivation is set to NoEdit, setting "9" leaving the value at "7".